The symbol picker grid in the project settings still uses the old grid configuration and icon set, while the other settings grids are moving to the Eto-based grid. It should be brought over too, so that it builds and looks consistent, and the "Add selected symbol" button should keep working.

ConfigureGrid currently takes a Utility.Grids.IGridConfig<SymbolInfo>. It adds an "Add selected symbol" custom-many tool button that calls OnAppendSymbolAction directly and uses Icons.Add. The button is the default button and is enabled only when symbols.Any() is true, otherwise it shows "please select a symbol". The configurations, certificates and languages grids are switching to IEtoGridConfig, so this grid should switch to Controls.Grids.IEtoGridConfig as well and use EtoIcons.Add.

The Eto config's AddToolCustomManyButton probably hands the action a plain enumerable of selected rows, not the collection type OnAppendSymbolAction expects. Rather than change that handler's signature, I'll wrap it in a lambda that calls ToList(). That also gives the handler a stable snapshot. The DefaultButton and Enabled chain stays unchanged. The grid registration that passes ConfigureGrid still needs a check that it hands over the Eto config type. A test should confirm the button stays disabled with no selection and that selected symbols reach OnAppendSymbolAction.